At startup, the data setup takes the solo database's connection string from the .config file rather than from Config. It also never gives the SQL or SQLCE adapters a configuration provider. The adapters and the solo database should use the same connection Config supplies, so that startup and tests agree.

Today ConnectData reads NetworkVersion from MPLicense.Config.getIsNetworkVersion(). For a solo install it creates the solo database from ConfigurationManager's "ConnectionString" entry, then connects XPO's data layer. Nothing here assigns the adapters' ConfigurationProvider. The fresh-machine test works around this by copying the steps itself. It creates the database from New MPLicense.Config().ConnectionString and sets the SQLCE provider by hand. So the test's idea of startup probably drifts from what the application really does. I'll make ConnectData the single source. It will create the solo database from Config's ConnectionString. It will also set the matching adapter's provider to a new MPLicense.Config: the SQL configuration for the network version, SQLCE otherwise. Both of these happen before XpoDataLayer.Connect.

The test's SoloDataSteps should then call MyApplication.ConnectData and read NetworkVersion back from it. That way the test covers the real startup path and does not rebuild it. ConnectData is Friend, so the test assembly probably needs InternalsVisibleTo; that still needs a look. The test should check that the solo database comes from Config's connection string and that the SQLCE provider is a Config instance. The network branch needs a separate look, because the fresh-machine test only covers solo.